When a request arrives on a configured site host with a language in the query that has no matching language branch, the URL handling crashes instead of continuing. The request should still be processed in that case, using the language code itself as the URL segment. Then the site host redirect logic keeps working rather than failing the page.

Right now, when the request host matches `hostName`, the code calls `LanguageBranch.Load(urlBuilder.QueryLanguage)` and immediately reads `requestLanguageBranch.CurrentUrlSegment`. It does this twice: once to build the `^/{0}/` regex against `RawUrl`, and once to compare against `siteHost.GetLanguageSegment()`. If the language code doesn't resolve to a branch, which is probably what happens with an unknown or disabled language, the result is null and the first of those reads throws a null reference.

I'll work out the segment once, up front. It is the branch's `CurrentUrlSegment` when a branch exists, and otherwise it falls back to the raw `urlBuilder.QueryLanguage`. Both checks then use that one value. I prefer this to returning early on null, because the raw code is usually the segment anyway, so the prefix match and the language-segment comparison still do something sensible. A test should cover a host match with a query language that loads no branch and assert that nothing throws. It should also confirm that a URL already starting with `/{code}/` is recognised.